Some NPCs get the wrong step offset back after their movement is restored. The value that is saved as the NPC's starting step offset is taken before the body's controller setup runs, so any adjustment that setup makes is lost. The restored step offset should match the controller's configured value.

Right now AwakeBody records m_startingStepOffset from m_charController.stepOffset at the very top, before the rest of the controller setup. Later in the same method there is a branch that sets m_charController.height to defaultHeight and forces stepOffset to 1f. When that branch runs, the saved starting value still holds the older stepOffset. Whatever code restores the step offset from m_startingStepOffset would then undo that setup. The field is probably read again wherever the step offset gets reset, but I still need to check that.

The fix is to read stepOffset once the configuration is done. I'll place it right after that branch and before the height clamp, since the clamp only touches height. I won't hard-code 1f in both spots, because that leaves two copies of the value. When the branch doesn't run, the result stays the same as today. A test should give an NPC a controller that takes the height/stepOffset branch and assert that m_startingStepOffset equals 1f after AwakeBody.